The two methods that overlay a requested language onto the English model-type localizations, one keyed by three-letter code and one by two-letter code, use loop and index variables named `c1` and `itemFound`. These names say nothing about what they hold. That makes the replace-in-place logic harder to read and review than it should be. The variables should be renamed so the loops read clearly on their own. Behaviour, result order and the existing explanatory comment must stay exactly as they are.

Both lookup paths start from the list of English `ModelTypeLocalization` rows, `englishLocalization`. Each then queries the rows for the requested language, filtering by `ThreeLetterLanguageCode` in one method and `TwoLetterLanguageCode` in the other. For each requested row, the code calls `FindIndex` to locate the English row with the same `ModelType.Id`. If one exists, it removes that row and inserts the translation at the same position, so ordering is kept. The logic is sound, but `c1` hides that the item is a translated row. `itemFound` reads like a boolean or an element when it is really an index into the English list, and a reader has to check the `>= 0` test to work that out.

I'm going to rename `c1` to `translation` and `itemFound` to `englishIndex` in both loops, and change nothing else. The two methods are near-duplicates, so they should use the same names to keep them visibly parallel. Merging them into one helper would be a larger, separate decision. Switching to a direct indexer assignment instead of `RemoveAt` plus `Insert` would also change the code's shape. Neither belongs in a pure readability pass. The comment in the first loop already describes the behaviour correctly, with the [A, B, C] example, and it stays.

Since only local variable names change, there are no callers to update and no edge cases shift. Unmatched translations are still skipped, and a `ModelType` with several translation rows still ends with the last one winning. Existing tests, if any, should keep passing unchanged. A useful test to pin down is that a partial translation replaces only the matching entries in their original positions.